The debug trace of stored-procedure parameters for insert, update and delete is sometimes wrong. When a parameter has no matching column in the row and no default value, the trace line for it shows whatever value the previous parameter printed. It should show an empty value. As it stands, anyone reading the trace to diagnose a failing save sees values the procedure never received, and can end up chasing the wrong parameter.

In each of the three trace loops, insert, update and delete, the local nameForTrace is set inside the branch that finds a column of the same name as the parameter. Otherwise it is set in the branch that uses the parameter's DefaultValue, and only when such a value exists. Nothing clears it between iterations, so a parameter with neither a column nor a default leaves the previous value in place. The Debug.WriteLine call then prints that stale value. The insert block even carries a comment describing this behaviour. The printing already maps null to an empty string, so resetting nameForTrace to null at the top of each parameter's else-branch is enough, and the message format stays as it is. I am not declaring the variable inside the loop, because it is shared across the method and the UserID branches never touch it. A per-branch reset keeps the fix small and consistent across all three blocks. The comment describing the old behaviour goes away.

This is trace output only, so values passed to the procedures are unaffected. A test would be awkward, since the output goes through Debug. If it is pinned at all, a listener should check that a parameter lacking both a column and a default traces as "= " with nothing after it, even when it follows one that has a value. Where the DefaultValue lookup falls through, the value should probably be checked too.